The PrimitiveSamples screen code reaches shared UI types in more than one way. In one place it uses file-local aliases (Drawing, Lanes) for the graph drawing and time-lanes layout. In another it writes a fully qualified namespace for the strings. It also repeats literal keys like "name" across files. The code should refer to these types and values directly and the same way throughout, so the screen reads plainly and is easier to keep in step.

Right now this partial of PrimitiveSamples declares two using aliases. Drawing points at Jalronor.Sdk.Ui.Components.Graphs.GraphDrawing and Lanes at Jalronor.Sdk.Ui.Components.Charts.TimeLanesLayout. The setup code calls Drawing.Of for _graphDrawing and Lanes.Of for _timeLanesLayout. The aliases hide which types are being built, and they don't match how the sibling partials read. So I'm removing the aliases and calling GraphDrawing.Of and TimeLanesLayout.Of by their real names. The arguments stay the same, including the from/to/now offsets and the Clock.LocalTimeZone zone, so behaviour shouldn't change.

Dropping the aliases means the bare type names must resolve. I still need to check that the Graphs and Charts namespaces are imported somewhere, either here or through global usings. If they aren't, I'll add plain using directives rather than qualify each call. I also need to check that no other type named GraphDrawing or TimeLanesLayout creates an ambiguity. In the same pass across the partials, I'm using Strings.Untitled for the encoding defaults instead of the full Jalronor.Sdk.Ui.Strings path. The repeated "name" and bar-id literals become ByName, NameColumn and the bar constants. Each constant has to keep the same string value, or the column resize will stop matching. The check is that the build compiles and the screen renders the graph and lanes exactly as before.